The contacts-by-period screen returns the wrong contacts. On a Brazilian (dd/MM) system, a period such as 1 to 10 March can be read as January to October, or fail to match at all, so the list does not show what the user asked for. The filter should return exactly the contacts between the two chosen dates, whether or not a client code is given. The hidden customer-code column should also stop causing problems while still letting the open-client button read the code.

In the Else branch of ContatosPeriodo, the query is built by placing the two dates inside Access # delimiters. The dates come from FormatDateTime(..., DateFormat.ShortDate). That output follows the machine's culture, so under pt-BR it is dd/MM/yyyy. Jet reads # literals as month-first. Any day of 12 or less therefore swaps day and month, while other days are read day-first, as meant. The fix is to format both DataInicial and DataFinal with an explicit "MM/dd/yyyy" pattern. I do this in both queries: the one without a client and the one with codcli=?.

The client query already passes its code as a parameter. Passing the dates as parameters too would be cleaner, but that would change how the parameters line up with the ? placeholders further down. Fixing the literal format is the smaller, local step. The "/" in a custom format is the culture's date separator, which is "/" in the cultures this app probably runs under. I still need to check that.

The grid sets column 0's width to 0 to hide the code. The DataGridView enforces a minimum column width, so this probably throws or leaves a visible sliver. Setting Visible = False hides the column cleanly. Per the comment, btAbrirCliente reads the code from Cells(0), and the cell value stays readable while the column is hidden, so that button keeps working.

A test should save a contact on a day where day and month can be swapped, such as 5 March, and check that it appears for a period around March and not around May. It should run with and without a client code. It should also check that column 0 is not visible while its value still opens the right client.